The MRP price for a product is read or skipped based on the wrong column. If the MRP column holds a value but the neighbouring column is null, the price is silently left out. In the opposite case, a null MRP can cause a conversion failure. The MRP should be read whenever the MRP column itself has a value.

Right now, after looking up the product row in prd.Tables[0].Rows[0], the code reads vat, cgstper and sgstper from columns 4, 5 and 6. For each of those it checks column N for DBNull and then converts column N. The mrpprice assignment breaks that pattern: it checks column 8 for DBNull but converts column 7. That gives two failure modes. If column 7 has a value and column 8 is null, mrpprice keeps whatever value it had before the check. If column 8 has a value and column 7 is null, Convert.ToDecimal receives DBNull, which probably throws.

The fix is to make the guard check column 7, the same column being converted. This matches the sibling lines, and I don't want to change which column holds the MRP. The index 8 in the check is almost certainly a typo. Before settling on that, I still need to look at the query that fills prd to confirm column 7 is the MRP.

A test should cover a product whose MRP is set while the next column is null, and check that mrpprice is populated. It should also cover a product with a null MRP, and check that no exception occurs and mrpprice stays at its default.